Special gacha tickets granted through rewards, whether from mail or the world map activity level, add the wrong amount. The raw reward count is credited instead of the computed amount. Also, claiming mail rewards does not persist the user's data afterward. Ticket counts should match the computed grant, and claimed rewards should be saved.

In the reward-granting branches, when `Reward.IsSpecialTicket(reward.type)` is true, the code calls `user.gachaData.AddSpeiciTicket(reward.type, reward.num)`. The neighbouring branches in the same methods work from a local `num`. That value is probably `reward.num` after some multiplier or adjustment, so special tickets skip whatever scaling the other reward types get. I'm passing `num` in both places in this file, and also in the matching branch of `WorldMapActivityLevel`, so that every reward type uses the same amount. I still want to confirm how `num` is derived in each method.

Separately, after mail rewards are applied and the mail is removed from the view, nothing saves the user. I'm dispatching `saveUser.Dispatch(false)` right after the mail removal and before the confirm popup is built. That way the save happens even when `rewardIcons` is empty. A test should check that a mail or activity reward that yields a special ticket increases the count by `num` rather than `reward.num`, and that a save is triggered once per claim.